Saving a booking has three problems. A booking that has already been issued can be saved back as a reservation, which quietly undoes the tickets. The right path there is a void or refund. Reservations also get an issue date on their first save, even though nothing has been issued yet. And the passport-expiry warning only covers passengers picked from the passenger list. A name typed straight onto the ticket gets no warning, even when it matches a known passenger whose passport runs out too soon. Issued bookings should stay issued, only issuing should set the issue date, and typed names should be checked too.

Today SaveBooking validates the airport codes and the status value, then runs the issue-only checks inside the `if (issue)` block. Nothing stops a booking whose stored version (`old`) is issued from being saved as not issued. I want a refusal right after the status check when `old?.IsIssued == true && !issue`, with a message that sends the user to void or refund. I don't want to rely on `wasIssued` further down, because that path handles the reissue case and not the downgrade. Putting the check early means no warnings are collected and nothing is written before the save is refused.

The issue date is set whenever `b.IssueDate == DateTime.MinValue`, whatever the status. So a reservation gets a date it shouldn't have, and it probably keeps that date when it is issued later, which makes the real issue date wrong. Adding `issue &&` to that condition leaves reservations at `DateTime.MinValue`, and the first real issue stamps `now`.

The passport warning looks up `TravelDb.Passenger(t.PassengerId)`. A ticket typed by name has no passenger id yet, because linking to an existing passenger, or creating a new one, happens later in the loop that fills in `PassengerId`. That loop already finds a match by last and first name, limited to passengers of the same customer or of no customer. I'll move that match into a private helper and use it in the loop and as the fallback in the warning check, so both use the same rule. The fallback only reads from the list; the warning check must not create passengers. The split reads the name from the ticket line, so the comparison works only if the name is already upper-cased at that point. It probably is, since the saved ticket name comes back upper-case, but I want to confirm the order before trusting the match.

Tests should cover each fix. A reservation with a lower-case typed name that matches a stored passenger whose passport expires in two months should save with exactly one passport warning. After it saves, the ticket should be linked to that passenger, and `IssueDate` should still be `DateTime.MinValue`. An issued booking should carry today's date. Setting an issued booking back to Reserved and saving should fail with the new message.